The numeric text box has three faults. The designer treats a DecimalLen of 2 as the default, so that value is never saved. Setting Text to an empty string does not clear the box. Letters after the decimal point get through. I want the designer to keep non-default values, empty text to clear the box, and only digits to be allowed after the point.

Right now DecimalLen is marked DefaultValue(2), but the box starts at 0. The designer therefore sees 2 as unchanged and does not serialize it, and a reloaded form falls back to 0. The Text setter only accepts a value that matches GetMatchPattern. An empty string has no allowed character, so it is ignored and the old text stays. The rollback check allows any character after the point through ".{0,n}", so "12.ab" passes. Replacing that with digits only is the smallest fix. Letting an empty or null value through before the regex is better than loosening the pattern itself. The keypress path also reads the text after the caret without skipping the selection, so I'll fix that too.

In the test, I'll assert that DecimalLen of 2 should be serialized, that setting "12.ab" leaves "12.34", and that setting "" leaves the box empty.